The sign-in and accounts tests cover L11, L12 and L15-L17, but nothing checks L06 or L13, which are about licensing. I want a test that shows two things. First, the licensing and provisioning services are registered. Second, when the app is wired the way the desktop wires it, school activation is refused with a clear message because this build does not carry the maker's key. Without this test, a wiring change could break licensing registration, or quietly change how activation behaves, and nobody would notice.

The tests in this class build a LocalSchool and resolve services through db.Get<T>. The header comment lists only L11, L12 and L15-L17, so licensing has no check here. I want one fact that goes with L06 and L13: the licensing pieces resolve, but activation cannot go ahead in a build without the maker's key. It should fail loudly and not go ahead quietly. Resolving ISuperAdminAuthenticationService and IDatabaseInitializationService from the LocalSchool gives me the "is registered" half.

For the activation half, LocalSchool's own container is probably not enough, because the desktop adds the signature service itself. So I build a ServiceCollection the way the desktop does. It takes the same IConfiguration, logging, AddSqliteDataAccess and AddLicensingAndProvisioning. It registers IDigitalSignatureService as a factory over RsaDigitalSignatureService.FromPublicKeyXml(LicensePublicKeyProvider.LoadPublicKeyXml()). I copy the desktop's registration rather than construct a service directly, so the test follows the real wiring. The start test already shows that LoadPublicKeyXml throws InvalidOperationException in this build. Because the factory runs only when something is resolved, I resolve ISchoolRegistrationService and expect that exception. This assumes the registration service takes the signature service as a dependency, and I should confirm that.

I also assert that the message contains "activation is refused". Matching only the exception type could pass on some unrelated wiring error, and the message proves it is the refusal I mean. The file needs the Configuration, DependencyInjection, Infrastructure and Infrastructure.Licensing usings, plus ZalsaRen.Windows.Services.Setup for LicensePublicKeyProvider. The header should now read L06, L11-L13, L15-L17 and mention licensing.